The playback dialog's histogram miscounts pixels: each bin is slightly narrower than one byte value, and pure-white pixels (255) are probably not counted at all. Also, a loaded image file stays locked while the dialog holds it, so it cannot be overwritten or deleted. Both should be fixed.

The comment says there are 256 bins over 0 to 255, one per byte value, but the `DenseHistogram` range is built as `RangeF(0.0f, 255.0f)`. With uniform bins, each one is 255/256 wide, so bins drift away from whole byte values. In OpenCV the upper bound is exclusive, so value 255 is probably dropped. Setting the upper bound to 256.0f gives each bin a width of exactly 1, with 255 in the last bin. A test should check that an image containing 255 pixels reports them in bin 255, and that each value lands in its own bin.

`Image.FromFile` keeps the file locked for the whole life of the image, and `tmp` is kept as the history frame. Loading from a stream would not help, because GDI+ needs that stream to stay open too. So I copy into a new `Bitmap` inside a using block and let the file-backed image be disposed, which releases the lock. The copy probably changes the pixel format and keeps only the first frame of a multi-frame file, which is fine for a single history frame. A test should load a file and then delete or overwrite it while the dialog is still open.